The attribute-parsing code in the CLDefine namespace assigns type codes with bare integers such as 12010006, 12010008 and 12010013. The meaning of each number lives only in nearby comments, and those comments can drift from the values. The same literals are repeated across sibling classes in the library. Anyone reading or changing the name-to-type mapping has to know the numbering by heart, and a mistyped digit compiles without complaint. The type codes should be expressed through the library's named definitions, so intent is obvious and every class stays consistent. Behavior must stay exactly the same.

Right now the attribute builder takes an attribute name such as DEFINE, CODE, COUNTRY or VERSION and walks a long if/else chain. It sets clRetValue.VarTypeCode to either 12010006 or 12010008. A comment near the top of the chain is the only thing tying those numbers to "INTEGER" and "STRING". Later the builder sets ItemType to 12010013, with a trailing "DATA ATTRIBUTE" comment. A switch then decides whether to fill IntValue through Convert.ToInt32. Its cases are 12010004, 12010005 and 12010006, labelled BYTE, INT16 and INTEGER. Nothing in the code itself connects these literals to the type table that CDefine.CData.GetName already resolves them against.

The problem is readability and consistency, not a wrong result. The same numbers are scattered through CDataBlock-style classes and the type-mapping switch, where 12010005 through 12010009 map to Int16, Int32, Int64, string and DateTime. Each file repeats the magic values independently. If one is mistyped, the compiler cannot catch it. The attribute would silently fall into the default branch and never get an IntValue.

I'm replacing each literal with the matching named member of CDefine.CData. That means CLASS_STR for 12010008 and CLASS_I32 for 12010006. The integer-conversion cases become CLASS_I08 and CLASS_I16, and the item type becomes CLASS_ELEMENT. I could have added a local helper that maps names to types, or a small dictionary. Either would be a structural change to the chain, though, and the goal is a like-for-like substitution. CDefine already hosts CCountry.GetCode, CElement.GetCode and CData.GetName, so it's the natural home. The sibling files are getting the same treatment in the same pass: CReturn.SUCCESS for 9810001, and CInterface constants for the 1601xxxx method types. So the whole namespace ends up speaking one vocabulary.

The edge I care about is the switch. C# case labels must be compile-time constants. So the CData members have to be declared const, not static readonly, or this won't build. I need to confirm those declarations before relying on them. Each constant must also carry exactly the old value. In particular, CLASS_ELEMENT has to equal 12010013. The trailing comment still says DATA ATTRIBUTE, and that name doesn't obviously match ELEMENT, so I need to check that value against the definition. Getting it wrong would change ItemType for every parsed attribute. The COUNTRY and VERSION branches keep their extra side effects: the country code lookup, ItemVerString and the version counting. Only the type assignment in those branches changes.

Beyond this file, I should search the project for any remaining 1201xxxx, 1601xxxx and 9810001/-98099xx literals. A mix of named and numeric codes would defeat the purpose. The descriptive comment block above the chain can stay for now, since it still documents the pairing, but it becomes redundant.

For testing, a table-driven check over every attribute name should assert that VarTypeCode equals the same integer as before. DEFINE, NAME, CONTENTS and VERSION should give 12010008. CODE, LEN, MAX and INDEX should give 12010006. ItemType should be 12010013. A numeric attribute like LEN should have IntValue populated from its string. A string attribute should leave IntValue untouched and keep StrValue. VarTypeName coming from CData.GetName should also be unchanged for both codes.